Two shape actions misbehave. Growing or shrinking the font of a note (comment) starts from the wrong size, because the current font is read from the editor rather than from the note's own text. The result should start from the font all of the note's runs share, with unset parts taken from the Normal style. Also, in edit-points mode, changing the type of the segment between two neighbouring nodes does nothing useful. The segment should take the new type without moving until the user drags one of its handles.

In the font-size branch, when increaseFlag is set, the code calls Drawing.Shape.GetFont(editor, out textFontInfo). That reads whatever font the editor reports, which is not the same as the font the note's runs share. commentText already has a way to get that common font against the workbook, filling unset parts from the Normal style. So I take textFontInfo from commentText.GetCommonFont(drawing.Worksheet._workbook). The existing rule that replaces a stored size of 0 with the Normal style's size stays as it is, so the step still begins at a real size.

For the segment edit, the command already carries beforeNodeIndex, afterNodeIndex and segmentType from the constructor that takes the two neighbour nodes. It needs a handler that applies them to path EditingNodeIndex. A node's segment type belongs to the segment that ends at it, so the type goes on the after node. I don't leave the control points where they are, since stale handles would bend the segment at once. Instead I put them at the one-third points along the chord, the same way AdjustNode leaves a line, so the course doesn't change until a handle is dragged. After that, builder.ModifyShape rebuilds the shape, passing the DisplayFormulas flag only when the worksheet is not null.

For edge cases, I return early if GetNodes gives null or either index is negative, as AdjustNode does. Tests should check that the segment's geometry is unchanged right after its type changes, that the handles sit at one third and two thirds of the chord, and that a note with mixed-size runs or a zero stored size steps from the right base. I still need to check where this handler is dispatched from.